Several DNS comparison page controls misbehave. Stop Test cancels every running test in the app, not just the DNS comparison. Clicking a resolver row doesn't select it, because the page rebuilds and shows the previously selected server again. Restore Original DNS and Use Automatic DNS go through the normal apply path using fake provider entries. Picking the Custom filter doesn't open the custom-server input. I want Stop to end only the DNS run, row clicks to select that row, and restore/automatic to be separate actions, with no change to the page's look or wording.

Today the DNS page builder wires most controls with inline lambdas that capture locals from the build, but the measure button and the current-DNS refresh use the method groups RunDns and RefreshCurrentDns. Stop Test calls lifeCts.Cancel(), which is the shared lifetime token, so it stops any test that uses it. The existing comment even admits this reaches beyond the DNS run. The row button sets the local providerSelected and then calls RenderPage(). But the fresh render recomputes providerSelected from dnsSelected, so the click is overwritten and the side panel keeps the old server. That is the cause of the selection bug. The fix is to store the clicked provider where the render reads it, in dnsSelected. I'll move that into a helper, AnalyzeDns(rowButton, provider), that attaches the click.

For Stop, I'll cancel dnsCancel, the token the running DNS test listens to. I'll use a null-conditional call because the field is probably unset when no run is active. The button is only enabled while dnsBusy, so that case should be rare anyway. I'm keeping the "Stopping active tests…" text, but sending it through Say instead of Toast with a colour. Use and Set as DNS move to SelectDns and ApplyDns, and Test this server moves to RunOneDns, so the page no longer calls UseProvider, Apply or RunProviderTest with flags. Restore and Automatic stop building DnsProvider objects with the "__restore" and "__auto" primaries. They become RestoreDns(false) and RestoreDns(true). The restore path should replay the saved original for the adapter and report when there is none. That replaces the adapterState check done inline. I still need to confirm what RestoreDns does for an adapter with no saved original.

The filter buttons currently call Save() and RenderPage(). I'll have them set dnsFilter, set dnsCustomVisible to whether the filter is "Custom", and call Navigate(page). That way choosing Custom reveals the custom-server entry and any other filter hides it. I need to check that Navigate(page) persists dnsFilter the way Save() did, or the filter would be lost on restart.

Instead of more closures, I'll add a small per-build scope object, DnsPageScope, with owner set to the window. It holds the controls and values its handlers need: header, right, adapterChoice, filterSurface, testSettings, ranked, providerSelected and selectedResult. Its methods cover adapter selection, the settings notice, RankOf for ordering visible providers, the details dialog, reading the current DNS, and the header and filter resizes. I'm choosing this over keeping local functions like ApplyDnsHeaderMode. The closures pulled in half the build's locals. A scope makes explicit what each handler reads, and a new scope per build means a stale page cannot touch the new one. The column and footer layout go to Columns(columns, rightColumn) and FooterLayout(footer, current, restore). The graph redraw goes to DrawDnsGraph(plot), so it gets its canvas passed in by a SizeChanged lambda that still captures it.

Some edge cases need attention. ShowSelectedDetails has to keep showing the provider chosen at build time, which scope.providerSelected provides. RankOf must keep the current behaviour: unmeasured or fully failed resolvers sort below ranked ones. The BeginInvoke for the stale current-DNS observation now targets scope.ReadCurrent and should still be deferred, not block layout. The bool? compact flags are still declared after this. Now that the resize logic moves out, they are probably unused, so I need to check whether the helpers track their own state.

Tests should check the following. Stop during a DNS run cancels only dnsCancel and leaves other tests running. Clicking a row changes dnsSelected, and the rebuilt side panel shows that provider. The Custom filter sets dnsCustomVisible and other filters clear it. Restore with no saved original reports that and changes nothing. The adapter combo updates dnsAdapter.